If the player crashes and then leaves for the main menu from the pause menu, the crashed state sticks. The next run then starts as if the player were already dead. Both pause menus need to clear it: the in-game pause (pausemenu) and the other one (duraklat1) when returning to the menu, and duraklat1 when restarting the level too. Tests should show that leaving for the menu resets that state.

Right now `crash.dead` is a static flag. The pause menus load other scenes without touching it. In `pausemenu`, the menu button sets `Time.timeScale` to 1, clears `Pause` and loads "menupu3", but `crash.dead` keeps whatever value it had. `duraklat1` behaves the same on both its restart and menu buttons. Because the flag is static, it outlives the scene load, so a fresh game can begin already dead. The restart path in `pausemenu` probably resets it already, since the existing test asserts `crash.dead` is false after restart. The menu path does not. The fix that matches that pattern is to clear the flag next to the other resets in each button branch. Relying on some scene-start code to reset it would be more fragile.

For the tests, I'll extend the `pausemenu` test. It starts from the "menupu3" scene name, which is probably so the menu-load assertion has something to compare against. After the resume/restart checks, it pauses again and sets `crash.dead = true`. Then it clicks the menu button and asserts that the loaded level is "menupu3" and `dead` is false. The `duraklat1` menu test gets the same set-true-then-assert-false check. Setting the flag to true first matters, because otherwise the assertion would pass trivially.